Colour arguments across the UI code are written as large decimal integers such as 4294967295. They are hard to read or check as ARGB values, so a reviewer cannot tell what colour or transparency a bitmap fill or brush uses without converting it by hand. They should be written in hexadecimal ARGB form, with behaviour left exactly as it is.

In the GLianzhan constructor, the four BitmapData instances (bmp_progress, bmp_progress_null, bmp_progress_full and bmp_num) are created with the fill value 4294967295. That is opaque white, but nothing in the decimal form says so. The same happens elsewhere: TimeLimitBar passes 4294901760U and 4278222848U to SolidColorBrush, and those are really opaque red and green. The problem is readability only. The values are correct. So I write each one as its exact hex equivalent, 0xFFFFFFFF here, so the alpha and RGB bytes can be read directly. I keep the literals inline rather than pulling them into named colour constants, because that would add new identifiers and go further than a plain notation change.

The edge case is the literal type. 0xFFFFFFFF is typed as uint in C#, just like 4294967295, so overload resolution and the value passed stay the same. Where the original has a U suffix, I keep it on the hex form. A test, if any, only needs to confirm that the bitmaps are still created at 165×61 and 60×32 and filled with 0xFFFFFFFF. The other files using decimal colours get the same conversion.